The lock helper sits in the audio namespace under an "Internal" name, even though any subsystem needs it for thread synchronization. It should live in a general locking namespace under a plain name. Callers should also be able to lock an object without writing a description string every time.

Today LockManagerInternal is declared inside GALVETIX.Audio and imports GALVETIX.StreamTools. It keeps a dictionary of LockItem per object and offers Lock overloads that take a description and a timeout, plus a helper for the audio sync root. Locking is a general concern, so the class belongs in its own GALVETIX.Lock namespace and is renamed to LockManager. Because of the move, the file now has to import GALVETIX.Audio instead of StreamTools. I'll check that nothing it still uses comes from StreamTools, and that StreamTools imports elsewhere, such as in the Dspini code, can go.

I'm also adding a single-argument Lock(obj). It uses C_LOCK_WAIT_TIMEOUT and takes the description from obj.GetType().Name, so callers don't have to invent a label. If obj is null, this throws before any locking starts. Every reference to the old class name and namespace still needs updating.

A test should check three things: a bare Lock returns a LockItem for the object, a second thread waits on the same object, and the default description matches the type name.